The SQL install step reports the wrong outcome. When the edition-specific scripts are loaded, the count that goes in is the count of the base version folder instead of the folder being installed. The success check then treats "every script failed" as success and "none failed" as failure. On top of that, the version index is taken from the file's display string instead of its file name. The install result should be true only when every script in the edition folder runs cleanly, so that failed installs are not reported as good.

In the install routine, the edition scripts come from the InstallSql subfolder for EditionName as allfiInfos. They are passed to CreateSqlProcedure together with dbversFIs.Count(), which is the length of a different array. Inside CreateSqlProcedure, editlistInfo collects the scripts that failed. The method returns true only when that failed count equals the count argument. Five scripts with five failures therefore returns true, and five with zero failures returns false. The existing comment says exactly this, so the check is inverted. The wrong count argument just shifts where the inversion lands. I want the result to mean "no script failed", so I compare editlistInfo.Count against 0. The other option is to keep the count comparison and negate it, but that still depends on callers passing the right count. I will also pass allfiInfos.Length so that the argument at this call site at least matches its array.

The index parsing strips the editName prefix and the ".txt" suffix from item.ToString(). For a FileSystemInfo that string is probably whatever path it was built with, not necessarily the bare name. item.Name is what the prefix and suffix arithmetic assumes. Names shorter than editName plus four characters still throw and are counted as failed, and that stays the same.

The retry branch recurses with editlistInfo and its own count, so its return value now means "the retry left nothing failing". I still need to check that other callers do not rely on the old inverted result. Tests should pin down three things: all scripts succeeding returns true, any failure returns false, and "AB13.txt" with editName "AB" parses to "13".